The player statistics screen code, and a few related scripts, are full of explicit conversions the compiler already does on its own: whole numbers cast to float before they go into float fields, and similar noise elsewhere. It makes simple assignments hard to read and hides the few places where a conversion actually matters, such as the divisions that drive the progress fills. I want this noise gone so the code reads plainly. Nothing visible may change: the level, trips, passengers and tickets text, the counting animation and the fill amounts must behave exactly as they do now.

In the statistics code, values read from PlayerPrefs.GetInt, Stats.Exp and UtilSkill.Instance.lvlCur are cast to float before they are stored in ticketsN, passN, tripsN, currentMoney and targetMoney. In the fixed-step counter, the result of CountNum is cut with (int) and then cast straight back to float before it goes into tripsCur and passCur. The counters are reset with 0f and the fills divide currentMoney by targetMoney, so these fields are probably all float. The conversion from int to float is implicit in C#, so the outer casts change nothing.

Removing them is safe only if each field really is float, and I will confirm that from the field declarations before I change anything. The risk is the fill calculation. If currentMoney and targetMoney were both int, currentMoney / targetMoney would become integer division and FillMainScreen and FillLevel would only ever show 0 or 1. The counter text is the other thing to check. The value of an assignment expression has the type of the field, so string.Empty + (this.tripsCur = (int)...) still formats a float, which is the same as now. The inner (int) has to stay, because it is what drops the fraction from trips and passengers while tickets keep theirs. Precision does not change either: a very large int loses the same digits under the implicit conversion as under the explicit cast.

The related scripts get the same kind of cleanup. Instantiate calls lose their casts, which probably depends on the generic overload returning the prefab's own type; I need to check that each prefab field is typed as GameObject or Train. TimeSpan wrappers around dt2 - dt go, since subtracting two DateTime values already yields a TimeSpan. In CabineInteractive I keep the cast on i, so i / n is still float division. In RepairManager I rename temp to elapsed; whether that subtraction is float or integer depends on how secondsLeft and totalLeftSeconds are declared, and removing the casts does not change the result either way.

To test, I would check that the strings and fill amounts are the same before and after. The cheat path sets curLevel to 59 and Stats.Exp to 19601, so currentMoney must end up as 19601 and the fill must equal 19601 divided by the value at lvlCur[59]. A mid-level player should get a fractional fill, not 0 or 1. The trips and passengers counters must still show whole numbers during the animation while tickets can show fractions, and the level text must still show the stored level plus one.